The PSD page reader talks to its input through a stream type whose member names are unclear glyph sequences. Calls like `stream.ႳႼ()`, `stream.ႳႭ()` and `stream.ႤႠ(x, SeekMode.Begin)` say nothing about whether they read a 32-bit value, report the position or seek. That makes header, resource and layer parsing hard to review or debug. The same stream type is used by other codecs. The reader should express every stream operation with plainly named members: reads, seeks, position and byte order. File parsing must behave exactly as it does now.

`ReadPage` walks a PSD file in order. It sets big-endian mode, reads the 26-byte file header and checks it against the recorded start offset. It then reads the colour-mode data length and bytes, and walks the image resource section by offset. Resolution info (1005), thumbnails (1033/1036), channel names (1006), extra channel info (1007) and ICC profiles (1039) are decoded, and everything else is skipped. After that it reads the layer and mask section, sometimes through tagged blocks, and finally seeks to the bitmap offset. Every step goes through the stream object. Its members have unclear names: `ႳႼ` is evidently a signed 32-bit read, `ႳႨ` a 16-bit read, `ႰႠ` a byte-array read and `ႤႭ` a single byte. `ႳႭ()` reads the position, `ႭႨ(x)` sets it, `ႤႠ` seeks with a `SeekMode`, and `ႰႣ` selects the byte order.

The need is readability, not a behaviour fix. I'm moving to the stream type that exposes `ReadInt32`, `ReadInt16`, `ReadBytes`, `ReadByte`, a `Position` property, `Seek` with `StreamPosition.BEGIN`/`CURRENT`, and an `Order` property set to `ByteOrder.BIG_ENDIAN`. Each call maps one-to-one, so I'll keep every cast and truncation as it is. Resource lengths and resolution values still go through `(uint)` on the 32-bit read. Units and layer counts still go through `(ushort)` on the 16-bit read. Positions are still narrowed to `int` where the old code did so. The byte order must still be set before the header is read, because every later multi-byte read depends on it.

I considered keeping the old type and only adding readable aliases. That would leave two vocabularies side by side, and the codecs that share the type would keep the old one. Switching the parameter type in the `ReadPage` and `WritePage` overrides, and the namespace imports, keeps the whole codec family on one interface. It means the base-class signatures and every sibling codec must change in the same sweep, or nothing compiles. That includes the PSD writer, the SGI codec, and PTOCA's `CountPresentTextPages`, `HasPtocaSignature` and `ReadPageData`. The helpers this method passes the stream into also need a look. Those are the header's `ႳႣ`, `ReadImageResource`, `ReadLayerRecords`, `ႤႼ`, `ႭႤ`, `block.Ⴜ` and `MetadataWriter.ႳႭ`, and they probably need the new parameter type too.

One spot in the tagged-block loop calls `stream.ႳႭ()` and throws the result away. It only queries the position, so dropping it changes nothing. I'll remove it rather than turn it into a bare `stream.Position;`, which C# rejects as a statement.

Several subtleties must survive intact. The resource loop resets `Position` to `startPosition + resourceSize` after each resource, whether or not the handler consumed the data. Thumbnail `lOffset` records the position after the header fields, not a value read from the file. Channel `lOffset` records the position before a relative skip of `dwLength64 - 2`. The odd-length padding reads one byte only when a layer info block exists and `layerInfoLength` is odd. The extra 32-bit read happens only when there is no layer info block. The relative seek with `CURRENT` must stay relative, and absolute seeks must stay with `BEGIN`. Mixing those up would silently shift every following read.

Tests should show identical results before and after. Loading PSDs of different colour modes should give the same header fields and the same header-size check. Files that include resolution resources, ICC profiles, extra channel names and thumbnails should decode the same values. Files whose layer info arrives through tagged blocks, and files with a direct layer count, should both report the same layer and channel offsets and the same `lBitmapOffset`. A write-then-read round trip through `WritePage` should still give back the same header and resource data.